The constructor flag on ShaderBufferBuilder that decides whether the buffer may grow past its item count is called `domain`. The name says nothing about what it does, so call sites like the ambient occlusion and ambient light buffers are hard to read. Give it a name that states its meaning.

ShaderBufferBuilder takes a bool named `domain` and stores it in a field of the same name. The doc comment says true lets the buffer grow past itemsCount. False caps it at itemsCount and drops extra items with a warning. Add checks `!domain && items.Count >= itemsCount`, logs a warning and returns. At the call site here, the _AmbientOcclusionVolumeData and _AmbientLightSourceData builders pass `domain: false`. Nothing in that reads as "fixed size, drop overflow", and it is unclear why the flag is called `domain` at all.

I'll rename the parameter and field to `canGrow`. The name matches the doc comment, and the boolean's sense stays the same, so every existing argument keeps its meaning. If I inverted it to something like `isFixed`, every caller would have to flip its value, which risks silent mistakes. Both call sites use named arguments, so they must change to `canGrow: false` or they won't compile. Other callers elsewhere in the project probably need the same edit. Behaviour doesn't change: a test should still check that with `canGrow` false, items beyond itemsCount are dropped with the warning.